The job tests have no coverage of the end of section one. Nothing checks the QBorg boss fight: that it starts at level 10, that it launches wall attacks and later taunts, that a sword hit scores and uses up sword energy, and that wearing the boss down sets off the mega flash and boss explosion and then leads to "Section Complete". The ending credits are not covered either: the end music, the credit lines, the ending2 image and the go-to-title button filling last. Regressions in the game's finale could therefore ship unnoticed.

The job tests already drive whole scenarios through the Play helpers: loading a stage, pressing buttons, running frames until a condition holds with a game-time cap, and reading texts and the score. The last existing test ends with a sector going away, and nothing after it covers the QBorg boss or the ending. I want two more facts. One covers the boss from stage1 through "Section Complete". The other covers the credits sequence on its own.

For the boss fight I load stage1, step the host once, and press "startGameFromBoss" and "skipTutorial". Then I wait for qborg.activateBoss and check that Play.Engine.level is 10. I wait for wall-attack clones to appear. Surviving the waves by real dodging would make the test slow and fragile. Instead, inside the Until predicate, I destroy every wall clone each frame until the animation state reaches QBORG_STATE_TOUNT. The taunt is probably the window in which a sword can land. So I spawn a saber power-up with ID 1, record the score, wait for QBORG_STATE_HIT, and assert two things: the score rose by at least POINT_FOR_ENEMY_QBORG, and the energy-sword image's fillAmount dropped below 1. I use "at least" because other points may arrive in the same frames.

Grinding the boss all the way down would take many taunt cycles. I set stateEnergyBoss to 1 and zero the private qborgEnergyStepAttack through reflection. That jumps to the final state without adding a test-only hook to the controller. The trade-off is that reflection on a field name only fails at run time, not at compile time, if the field is renamed, so it needs care when that code changes. From there the test waits for TMegaFlash.isFullFlash and steps one more frame so the sound clone exists. It then checks that SOUND_BOSS_EXP is playing, that Engine.isEndSection is set, that the achievement panel has session1Complete, and finally that the ending text reads "Section Complete".

Checking a playing sound needs a new helper in Play. Sounding(clip) looks through the sound engine's clones for one whose AudioSource is playing that clip. It builds on the existing Clones lookup rather than adding another way to find objects.

The second fact runs the game, sets isEndSection, and forces the dot into DOT_STATE_STOPMOTO_TOBECONTINUE. That skips replaying the boss. It then waits for "To be Continued..." and checks that the music track's AudioSource clip is MUSIC_END. It waits for the "Code: Jordan Vale" credit and checks that the ending image sprite is named "ending2" at that point. Last, it waits up to 70 seconds of game time for the go-to-title button to fill completely. The time limits are generous so that ordinary pacing changes do not break the tests, but each wait stays bounded so that a stalled sequence fails the test instead of hanging it.